The magic synthesis UI has a constant for the number of material slots, but the slot arrays and the loops that walk them still use a literal 4 on their own. If the slot count ever changes, someone has to find every hard-coded 4, and a missed one would bring out-of-range errors or slots left uncleared. The arrays and loops should follow the existing slot-count constant, and behaviour must stay exactly the same.

MagicSynthesisUI declares `private const int SIZE = 4`, but nothing uses it. The three slot arrays, `m_MaterialItemID`, `m_MaterialItemNum` and `m_MaterialState`, are each allocated with a literal 4. The temporary `materialItemNum` buffer built before sending to the server is also allocated with 4. The loops in the stone-placement routine, in `Reset()` and in `Init()` all bound on `i < 4`. Because the value is spread across these places, the constant says nothing about the real size. Changing it alone would leave arrays and loops out of step. That would give index errors or stale slots.

I am replacing each literal with `SIZE`. Arrays and loops then share one source of truth. Since `SIZE` is still 4, behaviour does not change. I am using `SIZE` in the loops instead of `.Length` on each array. One reason is that the placement loop indexes `m_MaterialItemID` but is about the slot count in general. Another is that `Reset()` and `Init()` clear several arrays in the same loop, so bounding on one array's length would quietly assume the others match. The comment in the placement routine still says "all four slots". It is accurate for now, but I should note it ties prose to the value. The remaining code that touches these arrays, including the single budget that is walked across the slots in order and any UI element arrays sized per slot, still needs a look for other stray 4s. A test should confirm that `Init()` and `Reset()` zero all slots, that a fifth distinct stone is dropped once all slots are full, and that the array sent to the server has `SIZE` entries.